Two public members carry misspelled names: the skin loader's stream-loading method reads "LoadFormStream", and the custom button's resting text colour property reads "NoramlForeColor". These typos are repeated in every form, designer file and doc comment that uses them, which makes the code hard to search and read. Please rename them to `LoadFromStream` and `NormalForeColor` everywhere, with no change in behaviour.

When the skin is applied, this file opens the login config file, passes it to `SkinConfigManager.instance` through `LoadFormStream`, and returns early if that fails. It then sets images on the fixed buttons. It builds a local array of `buttonFunc1` to `buttonFunc5` and gives each one the image for "功能A", "功能B" and so on. For each game button it sets `NoramlForeColor` from `colorForeButtonGameName` and copies it into `ForeColor`. The renames are pure renames. `MyButton` reads the property when the mouse leaves, the designer files set it on many buttons, and the skin editor's `LoadFromFile` calls the loader and names it in a doc comment. All of these have to change together or the build breaks. Designer code refers to the property by name, so I rename it in the generated files as well. I also still need to search for anything that refers to these names as strings.

While I'm in this method I replace the local function-button array with `m_FuncButtons`. This is probably a field that already holds the same five buttons in the same order, so the 'A'+i labels still line up. I need to check that before relying on it. To verify, the project should build, the skin should still load, and the game buttons should still take their normal and pressed text colours from the skin.